Asynchronous fetch-all does nothing: the background fetch never runs, so records never arrive and the after-fetch notification never fires. Also, GUID field values written out as text come out malformed. Both should work: background fetching should complete normally and GUIDs should be valid strings.

In the fetch-all path, when the fetch runs in the background, the code creates FFetchExecutor, sets FreeOnTerminate and turns on StringHeap.ThreadSafety, but never starts the thread. The executor is probably created suspended, so it needs an explicit Resume after setup, which is the right place because the string heap must be thread-safe before the worker starts filling buffers. Once the worker runs, DoFetchSendEvent receives its event code as an object. A direct (int) unbox throws if the boxed value is any other integral type, so I use Convert.ToInt32, which accepts any numeric box and still compares the result with 1 before calling DoAfterFetch.

Separately, the GUID conversion wraps SysUtils.GUIDToString in extra "{" and "}". GUIDToString probably already returns the braced form, which would give doubled braces and an unparseable value that then goes through Marshal.StringToHGlobalAnsi. I drop the manual braces. Tests should check that the background fetch completes and DoAfterFetch fires, and that GUID columns round-trip as a single-braced string.